The tag helper methods that render posts, pages, comments, pagination and profiles are cluttered with leftover scaffolding. Each one declares placeholder DateTime and string locals, assigns them step by step only to compute the relative "ds-time" text once, and stores the final HTML in a temporary variable just to return it. That noise makes these long methods harder to read and review, and the same pattern recurs across related tag helper files. I want these methods tidied so the time text and returned HTML are produced directly, with the rendered output unchanged.

Right now DocumentTag's post variant, DocumentPageTag, DocumentCommentTag, SinglePost and SinglePage each build an HtmlDocument from the child content, fill in names, links and images, and then compute the time string in a roundabout way. They declare `DateTime start = new DateTime()` and `DateTime end = new DateTime()`, sometimes a `String time = String.Empty`, then overwrite start with the relevant date (label.Date, page.Date, comment.Date, label.Post.PostedDate or page.PageDate) and end with DateTime.Now, call `start.GetCurrentTimeString(end)`, and pass the result to ReplaceContentByAttribute for "ds-time". The initial values are never read, so the declarations do nothing. Several methods, including DocumentPaginationTag, ProfileDocumentTag and ExcludeLabelName, also assign the return expression to `var result` only to return it on the next line.

There is no functional bug here; the need is readability. These methods are already long runs of nearly identical SetUnknownAttribute calls, and the dead locals at the top or bottom make it harder to see what is specific to each method. In DocumentPageTag, DocumentCommentTag and SinglePage the locals are declared before the HtmlDocument is even created, separated from where they are used.

I'll inline everything: call `GetCurrentTimeString(DateTime.Now)` directly on the source date inside the ReplaceContentByAttribute argument, and return the HtmlString expression, with its "#name"/"##name" replacements where present, directly. I considered pulling the repeated time-and-return tail into a shared helper, but the date source and the name used for replacement differ per method, and DocumentCommentTag does no name replacement at all, so a helper would need several parameters for little gain. The sibling tag helper files carry the same pattern, written with `HtmlStringExtension.GetCurrentTimeString(date, currentdate)` and different local names, and I'll apply the same simplification there so the code base stays consistent. Some of those use ReplaceContentById("time", ...) rather than attribute-based replacement, and that difference stays as it is.

The order of evaluation is what I need to keep. DateTime.Now is still read after all other attribute work and just before the time replacement, as before, so the relative time shown does not shift. The HtmlEncode calls around label.Name, page.PageName and page.Title in the Replace chains stay exactly as they are; I'm only removing the intermediate variable. In ExcludeLabelName the null check on Labels is kept as the same conditional expression, so a null input still yields null rather than throwing. No public signatures change, so callers are unaffected.

Since this is a pure refactor, the main risk is a typo that swaps a date source, for instance using label.Date where SinglePost used label.Post.PostedDate, or page.Date where SinglePage used page.PageDate. I'll check each method against its old source date carefully.

For tests, I'd render each tag helper with a fixed set of child markup and model data whose dates are far enough in the past that the relative string is stable, and assert that the "ds-time" element holds the string GetCurrentTimeString produces for that date, that "#name" and "##name" placeholders are replaced with the encoded names, and that ExcludeLabelName still filters case-insensitively and returns null for null input. Comparing full HTML output against captured output from the current code would pin down that nothing changed.